A level's total coin reward currently leaves out grass and smoke objectives completely. It also pays bricks at the same rate as ordinary obstacles. The total shown and paid should include grass and smoke at one coin each and bricks at two. This should hold both before and after a loaded level's Start reassigns the per-unit values.

Today BoardObjectives.TotalCoinReward adds ObjectiveCoinValue for the tokens, special tokens, Brick, Sign, RollingRock, Box, EarthGoldNugget, Earth, Chain, Bar and Rock. Grass and Smoke are not in that sum, so any level with those objectives under-reports its reward. Start reassigns each CoinValue and sets Brick to 1. Adding the two terms alone would still leave Start with no values for Grass and Smoke. So I add them to the sum, raise Brick to 2 in Start, and give Grass and Smoke a value of 1 there.

In the existing LevelTests reward test I extend the fixture. It sets Brick, Grass and Smoke quantities to 2, 1 and 5 and expects the earlier total plus 2×2 + 1 + 5. Then it calls Start and asserts the same total again. That second check matters because Start can overwrite defaults, and I want to pin down that the values it assigns match. The test probably relies on the default coin values already agreeing with Start's, which still needs a look.